Opening the vehicle multi-select dialog in the transport view crashes if the site's vehicle list has not loaded yet. The dialog should open anyway and show an empty vehicle list until the data arrives. Users who click early should not hit an exception.

The vehicle branch sets `_selectedItemEnum` to `MultiSelectEnum.Vehicle` and builds a fresh list of `SelectedItemViewModel` from `_vehicleList`. The existing comment already says `_vehicleList` stays null until the site vehicle request answers, and that the loop throws in that window. Iterating a null collection is the whole bug. The cleanest fix is to iterate `_vehicleList ?? Enumerable.Empty<ForeignKeyItem>()`, which gives an empty dialog rather than an early return or a disabled command. It keeps the rest of the method running, so the filter's pre-ticking and any later dialog setup behave the same as with a real but empty list. I also update the comment to describe the new behaviour.

The file probably needs a `System.Linq` import for `Enumerable`, so I should check that it is there. A test should open the vehicle dialog with `_vehicleList` still null and assert that no exception is thrown and that the item list is empty. Ids already in the filter stay in the filter, just as they do for ids missing from a loaded list.